When a pipe is drawn in reverse orientation, the graph control's pipe validation checks the wrong end's measured/unmeasured status, so the "from" and "to" ends can be flagged incorrectly. Validation should compare each displayed end against that end's own status, whatever the pipe's orientation.

Right now the actual values handed to the validator put "FromStatus" from pipeObject.FromLevelMeasuredChanged and "ToStatus" from pipeObject.ToLevelMeasuredChanged, always. The nearby comment says the check is made against each end's measured or unmeasured flag. The expected side of the comparison probably works in terms of the ends as they appear on the graph. When IsReverseOrientation is true, the pipe's stored from and to are the opposite of what is drawn, so the two statuses are crossed and the validation result marks the wrong end.

The smallest fix is to pick the source of each value by orientation at this spot. For a normal pipe, FromStatus stays FromLevelMeasuredChanged and ToStatus stays ToLevelMeasuredChanged. For a reversed pipe, the two are swapped. I keep the dictionary keys the same so nothing that reads them has to change. I should still check whether other places that build per-end values for the same pipe also ignore IsReverseOrientation. A test should take a reversed pipe whose two ends have different measured flags and confirm the statuses are swapped. It should also confirm a normal pipe gives the same result as before.